The type converter for a chart's double-array widths uses the current thread culture, not the culture it is given, when it formats and parses numbers. Under a comma-decimal culture this can make round-trips fail or return wrong values. An empty string also throws instead of giving an empty array. Conversion should use the supplied culture both ways, and an empty string should give no values.

Today ConvertFrom splits the string on ';' and calls Double.Parse on each item with no format provider. It therefore parses with the current culture and ignores the culture parameter. ConvertTo, when there is no context, builds the string with d.ToString(), again using the current culture, and the comment there admits it. If the two calls get different cultures, or the caller passes an invariant culture while the thread is German, a value such as "0,5" and "0.5" can be read wrongly or rejected. ';' was already picked as the separator so that a decimal comma survives. The fix is to pass culture to both ToString and Double.Parse, so each direction honours the same argument, and to update the comment. I pass it directly and do not force InvariantCulture, because the converter contract already provides the culture.

There is a second problem. Split(';') on "" gives one empty item, and Double.Parse on it throws. The converter turns a double[] with no elements into "" through TrimEnd, so reading that value back fails. I return an empty array when the length is zero. A test should round-trip {0.5, 1, 2} under de-DE and under the invariant culture, and check that "" round-trips as an empty array.